The scene-loading plugin names its lighting-scene marker constant with a misspelling ("Sufix"). The team is doing a naming cleanup across the codebase, fixing typos and vague names, and this constant should read correctly. Scene loading must behave exactly as it does today.

The plugin keeps a private const string holding "_lighting". It uses it three times while building sceneriesToLoad. First it queues every scene whose lowercased name does not contain the marker. Then, if any name does contain it, it queues the first such scene at the end. The only issue is the misspelled identifier. The value and the logic are fine, so I will rename the constant and update its three uses, and leave the string and the comparisons alone.

The constant is private, so nothing outside this class can refer to it, and the rename stays local. I am not fixing the similar oddities nearby, such as the "sceneries" spelling or the comment's note that the match is case-insensitive and can appear anywhere in the path. Changing either would alter names or behaviour beyond this rename. Any test only needs to confirm that lighting scenes are still queued last and that only the first one is added.